When the register refuses an extra barcode record during a full PLU send, the reported failing row is wrong. The error points to the PLU at the same position in the PLU list, not to the PLU that owns the refused barcode. Users need the row of the PLU whose barcode failed, so that they fix the right entry.

Today the send loop builds rowsTranslator, one entry per PLU, and calls AddKodyDodatkowe to add that PLU's extra barcodes to kody. When the kody send fails, the code maps cr.Exchanges through rowsTranslator. Exchanges counts kody records, not PLUs. A PLU can add no barcodes or several, so the index lands on the wrong row. It can also run past the end when there are more barcodes than PLUs.

I'll keep a separate translator for kody. After each AddKodyDodatkowe call, I append the current row index until the translator's length matches kody.Count. That way I don't need to know how many records AddKodyDodatkowe returns, and a PLU with no barcodes adds nothing. Zero Exchanges stays unmapped, as before. The other NEO modules do the same thing with their barcode and barcode price lists, so the handling stays consistent. The test refuses the first PLUEANSend record for several barcodes on one PLU, and expects that PLU's row, 3.